The configuration settings manager still refers to the system helper and trace libraries by their old Tallalor-era namespaces and class name. Those libraries now live under Agilent.MassSpectrometry.LCMSAcquisition.PelriBex and Agilent.MassSpectrometry.LCMSAcquisition.AgtVoyTrace, so this file no longer resolves against them. The worklist engine manager, which creates and initialises this class, therefore cannot be built or tested. The class needs to build against the renamed libraries with its behaviour unchanged. It should still locate the acquisition home, load the device configuration settings, and trace entry, exit and exceptions at the engine level.

Right now ConfigSettingsManager imports the TallalorVoySystemHelper and TallalorVoyTrace namespaces. Init creates a TallalorVoySystemHelper.TallalorVoySystemHelper to get the acquisition home, then fills a DeviceConfigInfoSettings. Init and GetConfigSettings both wrap their work in TraceMe.Entry, TraceException and Exit calls. Each of those calls is fully qualified through Agilent.MassSpectrometry.LCMSAcquisition.TallalorVoyTrace and passes (int)TFlags.Engine. The libraries behind these names have been renamed. The helper class is now PelriBex, inside a namespace that is also called PelriBex. TraceMe now sits under AgtVoyTrace. None of the current references will bind.

The trace side is a mechanical rename. I will point the using directive at AgtVoyTrace and rewrite each fully qualified TraceMe call to go through AgtVoyTrace. I'm keeping the fully qualified form rather than shortening it to TraceMe, because the file deliberately spells the full path out, probably to stay clear of any other TraceMe in scope, and this isn't the place to change that. TFlags.Engine still has to resolve. Since the engine flag enum is internal with Engine = 1 and lives under the AgtVoyTrace namespace, the new using directive covers it, and the value passed to TraceMe is unchanged.

The helper is the awkward part. The namespace and the class share the name PelriBex, and this file lives inside Agilent.MassSpectrometry.LCMSAcquisition.MidaZo. A bare PelriBex inside that namespace would probably bind to the sibling namespace Agilent.MassSpectrometry.LCMSAcquisition.PelriBex, found through the enclosing namespace, rather than to the class that a using directive would import. A plain "using ...PelriBex;" followed by "new PelriBex()" is therefore risky. Instead I'll alias the namespace as TallalorVoySystemHelper and write TallalorVoySystemHelper.PelriBex. That names the class without ambiguity, leaves the local variable tallalorVoySystemHelper and the GetAcqHome call untouched, and matches the alias style the worklist manager is adopting for its own renamed imports. Spelling out the full Agilent.MassSpectrometry.LCMSAcquisition.PelriBex.PelriBex would also work, but it is noisier and out of step with the rest of the file.

Behaviour must not drift. Init should still turn a missing configuration file into a FileNotFoundException instead of leaving an empty data set, and still trace it and rethrow. GetConfigSettings should still return null before a successful Init. The finally blocks should still trace Exit on every path. I'm touching names only, so these paths stay as they are. I still need to check that PelriBex.GetAcqHome has the same signature and meaning as the old helper's method. The sibling classes in MidaZo that import the core definitions namespace move to FenroMex in the same pass, and the worklist manager that constructs this class has to follow the same renames so the project compiles as a whole.

For tests, the worklist engine tests create TallalorVoyWorklistEngMgr and call Init on it, and that runs ConfigSettingsManager.Init against a temporary install home. A test should confirm that Init reads the device configuration from the acquisition home reported by PelriBex, and that GetConfigSettings then returns the data set. A second test should remove the configuration file and confirm that Init fails with a file-not-found error rather than producing an empty data set.